Enumeration types in the IFC toolbox fail when they are written to STEP output before a value has been set. toString copes with an unset value and prints "null", but getStepParameter calls into the missing value and throws. As a result, one unassigned optional enum attribute stops the export of a whole model. An unset enumeration should instead be written as the STEP unset marker $. This should hold whether or not the typed wrapper form is asked for.

In this file there are two enumeration classes, one with a PLATE example and one with SHELLANDTUBE. Each getStepParameter turns the boolean into an int. When the int is 0, it builds ".NAME." by calling this.value.toString(). Otherwise it builds a form wrapped in the type name. Neither path checks for null. toString, by contrast, returns "null" when value is unset. The constructors leave value null until a setter runs, so an enum that is created but never assigned throws as soon as it is serialized. The comments even record that getStepParameter "requires a set value".

The fix is to return "$" at the very top of getStepParameter when value is null, before the branch on b. That way the bare form and the typed form both behave the same. I could put the check inside each branch instead, but one guard at the entry is simpler and harder to get wrong. I will not make toString print $. It is a debug representation, and existing callers may rely on "null". Only the exchange-format output needs the unset marker.

The same pattern appears across many enum classes: flow meter, valve, work calendar, opening element, window and others, in both the Ifc2x3 and Ifc4 variants. Each one needs the same guard, and the comments that say a value is required need rewording. A test should create an enum without setting it and check that getStepParameter returns "$" for both true and false. It should also check that toString still gives "null", and that a set value still produces ".NAME." and the typed wrapper exactly as before.